The usage-restriction check's "hackChecks" flag name doesn't say what it actually does, which is evaluate restrictions without side effects. Hack code, starting with ToggleHack, should query restrictions in a clearly named test-only way, so that checking access never gets confused with actually consuming a use.

ToggleHack calls usageRestrictions.DoesPlayerSatisfy twice with the named argument hackChecks: true. Once is in the click path, before deciding whether to run OnClickedInternalBaseHack. The other is in the feedback path, where the ESatisfaction result drives the switch that tells the player why access failed. In both places the intent is to ask whether the player qualifies, not to record a use. The restrictions API is being reshaped so that querying and consuming are separate. PinCodeHack already moves toward this: it checks with DoesActorSatisfy and IsSatisfied and then calls OnUsed only on success. Here the parameter is renamed to testOnly, so each ToggleHack call site has to change its named argument.

I'm keeping these calls as DoesPlayerSatisfy with the renamed flag instead of switching them to DoesActorSatisfy. ToggleHack only needs the satisfaction value, and the out overload still supplies outObj for feedback. I still need to check other callers of hackChecks across hacks and doors. A test should pin that clicking a ToggleHack, or showing its restriction feedback, leaves any use counts unchanged.